The gaze end-to-end test checks the UI, audio and recorded CSV files, but it still passes when the game logs an exception during the run. Any exception up to and including the quit step should make the test fail, so these errors stop going unnoticed.

Right now the test in GazeTests drives the game through its steps. It asserts on the CorrectSE play count and the XAngText text, sends "quit", and then reads the EyePosData and HeadPosData CSVs from YOUR_RECORD. Nothing in it looks at game.Log. An exception thrown in an update loop, or while the recorder shuts down, can leave the CSVs looking plausible, so the test still goes green.

I'll assert that game.Log does not contain "Exception". I'll put the check right after game.Run("quit") and before reading the files. That way it covers the shutdown path too, and a failure points at the logged error rather than a confusing CSV mismatch. Matching the plain substring is broad. It will also catch harmless log lines that merely mention the word, which I accept for now. I should probably check whether game.Log is complete once quit returns, or whether it needs a wait first. No other code needs to change.